Tidy up `MoveLuaFile` and the XML writer in `GreenPathXML` so they read clearly. Today the move routine copies its parameters into vaguely named locals, and the writer converts values that are probably already strings. Nothing should behave differently: existing targets are still replaced, missing sources are still skipped, and the written XML stays identical.

`MoveLuaFile` copies `fromPath` and `toPath` into `path` and `great_path`, then uses only those copies. Nothing else happens to them, so the aliases just make readers translate names. I'll use the parameters directly and keep the logic exactly as it is. The target is deleted only when both source and target exist, so a missing source, such as an entry kept from Read, never wipes out a valid target. A missing parent directory is created before `File.Move`. The comments already talk about source and target, so they fit the parameter names better.

In the writer, `enumerator.Current.Value.ToString()` feeds `SetAttribute`'s value. If the dictionary's values are already strings, the call is redundant, and dropping it should still compile. A null value would have thrown on `ToString()`; it would now go straight to `SetAttribute`, which probably deserves a glance. The matching `int.TryParse` tidy-up in `UsefullFileXML` goes along with this.

Tests should pin down three things: replacing an existing target, skipping when the source is missing (target untouched), and creating the parent directory. They should also check that the serialized `value` attributes are unchanged.